In the electric diagnosis check that looks up error codes 313 and 303, the local string is named `exException`, although it holds the matching error codes as text. The name should say what the variable holds, so the check is easier to read and maintain. Behaviour must not change.

Today the check walks `errCodes`. For each code that `ExceptionManager.Find` returns non-null, it appends the code and a space to `exException`. Inside the same loop it tests whether that string is non-empty. If so, it builds a message from `StringsManager.GetString("DiagnosisALVENEX_011")` formatted with the current `itemError`. The name `exException` suggests an exception object or an exception message, but the variable is only a running list of found codes used as a non-empty flag. I am renaming it to `foundCodes`, which says exactly that.

This is a rename only. The empty-string start, the append, the `string.IsNullOrEmpty` test and the message formatting all stay as they are. I am not touching the in-loop placement of the check or the existing comment about it. The same cleanup renames `temp` to `pendingCount` in `RestartThread` and `params1` to `tcParams` in the TC channel constructor, so those go along with this one. No test needs new assertions. A build and the existing diagnosis tests should confirm nothing else refers to the old name.